In the data-access class for gastos detail rows (DORNENIADetalleGastos), insert and update each spell out the same long list of entity fields as query parameters, in the same order. If a column is added or the order changes, both lists must be edited by hand and kept in step with their positional placeholders, which is easy to get wrong. I want the field-to-parameter ordering written once and shared by both statements, with the SQL and behaviour of each left as it is.

Today `insert` passes Interno, ItemGasto, Moneda, Valor, Transferido, FechaTransferencia, AplicaImpuestoCheque and PorcImpuestoCheque as @p0 through @p7 to `insertReturningId`. `update` passes the same eight in the same order and then g.ID as @p8 to `execute`. The two lists are copies of each other, and the positional @pN placeholders rely on that order, so they can drift silently. I am doing the same kind of cleanup in TipoOperacionDA, where a repeated row-mapping lambda becomes one shared `read` method.

My plan is a private static `values(g)` that returns the nine values in update order, with ID last, and both methods use it. Because ID comes at the end, the first eight positions keep the meaning both statements expect. The other option is separate arrays for insert and update, but that brings back the duplication I am removing. The cost is that the insert now also receives g.ID as an extra @p8 that its SQL never references. Before insert runs, ID is probably still the default. I still need to check how the parameter-binding code in BaseDA, which I haven't read yet, treats a named parameter the command text doesn't use. Npgsql probably ignores it, but I want to confirm that rather than assume it.

A test should insert a row, read it back with `selectByInterno`, and check every field and the returned ID. It should then change each field, call `update`, and confirm the row changed, and that only that ID's row changed.